A Masu dungeon never opens during play. After a battle on Hell or a harder difficulty with the player's max level at 41, returning to town should sometimes open a Masu Lair in the event dungeon list. Entering it should remove it. Easier battles, or a lower max level, should never open one. Without this, the Masu content and its achievement cannot be reached.

Today TownScene's start only runs `FirstSettingAfterPlay` on the first arrival. Later arrivals just start the town music and activate the talk dialog, so nothing ever calls `dungeonData.OpenMasuDungeon`. I want the town to make that roll on every return from a battle. The town is better than the battle result because it catches both a finished battle and a `BattleExit`. It also runs while `ChanceManager` still holds the battle's difficulty, which probably lasts until the stages wake.

The gate inside `OpenMasuDungeon` probably checks for Hell or harder and a max player level of 41. Its two near misses need pinning down in-process: Hard at 41 and Hell at 40. A roll that passes the chance, roughly one in four, reaches for the town's notice, which is not there in the battle fixture. So forty rolls per case, each leaving `IsOpenMasuDungeon()` false, show the gate stops them before the chance is rolled. The fixture is shared, so the test must restore `maxPlayerLevel` and reset the difficulty to Normal afterwards. I am updating the class summary to match.

The positive path needs a full play-through in the activity tests. It runs repeated Hell starts and exits at level 41, then confirms that the Masu Lair appears, that entering it starts a battle, that the list no longer shows it, and that `MeetMasu` is saved.